Order migration is out of step with the rest of the toolkit. Orders placed by known members or contacts often fail to link to the customers the customer step already migrated. Instead they become fresh guest records. When a Wix order has no number, the fallback order number comes out wrong, because the order's identifier is read from a field that current Wix order payloads do not carry. The order step should find mapped members and contacts and build its keys the way the other steps do. It should also compile against the shared customer, map and status helpers in their current form.

Right now the order migrator looks up the buyer by building map keys with WixKey.For("members", memberId) and then WixKey.For("customers", contactId). The customer step probably saves its rows under different key prefixes: the order tests build the member key as WixKey.For("member", memberId). A key built with the wrong prefix never finds the map row. GetMappedCustomerAsync then returns null for both tries, and every order falls through to GetOrCreateGuestByEmailAsync, even when the buyer is a migrated member. So the buyer lookups should use "member" and "contact".

The custom order number has a similar problem. When "number" is empty it falls back to WixKey.Id(WixKey.For("orders", WixJson.Str(order, "_id"))). The order payloads the tests stage carry "id", not "_id", so that fallback reads nothing. I'll read "id" and build the key from WixEntityType.Order. That way the fallback matches the key the tests use to stage and look up orders (WixKey.For(WixEntityType.Order, id)). A string literal could drift again, which is why I'm using the entity type.

The rest is catching up with shared helpers that changed shape. The status comparisons currently use WixOrderConstants.StatusCanceled and StatusClosed. They should move to the grouped status names, WixOrderStatuses.Canceled and WixOrderStatuses.Closed, and I need to confirm the upper-cased values still match. The logic in the status mapper stays exactly as it is: a canceled Wix status gives Cancelled, paid-like payment with shipped-like shipping gives Complete, otherwise Processing unless the status is closed. The Guards using appears to be unneeded in this file, so it can go, but I'll confirm nothing else in the partial class still relies on it.

GetOrCreateGuestByEmailAsync now takes name, firstName, lastName, phone, createdOnUtc and adminComment. I'll pass null for name and phone, keep the created date taken from "_createdDate" or "dateCreated", and move the placeholder note into adminComment. The call no longer accepts company or storeCreatedName, so the contact's company is no longer passed and no store-created name is set. That is a real loss of data for guest buyers, and I should check whether the helper picks up company some other way. The placeholder warning through WarnOnceAsync stays as it is.

For the placeholder product used for deleted items, MapService.SaveAsync renames wixSlug to slug and no longer takes replace: true. I need to check what SaveAsync does now when a row already exists for that key. If it doesn't update existing rows, re-running a partially finished order step could fail or leave a stale product id. The placeholder lookup probably finds the existing map first, but I'll verify that path.

Tests should pin down the behaviour that was broken. Stage an order whose buyerInfo.memberId points at a customer mapped under the member key, and assert the order links to that customer rather than a new guest. Do the same for a contact-only buyer under the contact key. Stage an order with no "number" under WixNumber mode with a prefix, and assert the custom order number is the prefix plus the id-derived value. Finally, an order without an email should still produce one shared placeholder guest that carries the admin comment.